During the city first-time-user tutorial, the player can press any button in the ground-element menu. That lets them wander off the guided steps. The tutorial needs to be able to restrict the menu so that only the first few shown buttons respond. It also needs a way to lift that restriction afterwards.

Right now the menu view keeps allButtonViews and has helpers such as SelectFirstElement, but nothing controls which buttons can be pressed. Whatever is visible is clickable. For the tutorial, only the buttons it is leading the player to should be pressable. I'll add a method that takes a limit. It counts only the active button views, in their list order, so hidden entries don't shift the indices. It sets interactable on every Button under each view, including inactive children. The rule is that index i stays interactable when i <= limit, so a limit of 0 leaves just the first button. A negative limit re-enables everything.

Hiding or destroying the extra buttons would throw off the layout and lose their state. Toggling interactable is simpler and easy to undo. One edge case: buttons that become active after the call are not covered, so the tutorial code probably has to call this again when the menu changes. A test should check that with limit 1 only the first two active views are interactable, and that -1 restores all of them.